Rows of Ac_SubsidiaryEquipment can be read through a DataContext, but any attempt to insert, update or delete one throws, because the entity has no primary key mapping. UseDate also cannot be set from code. We need to create, edit and delete subsidiary equipment records through LINQ to SQL, including setting the use date, so this entity is writable like the others.

Right now the class is mapped to dbo.Ac_SubsidiaryEquipment, but no column carries IsPrimaryKey. The class summary says plainly that a DataContext can query it but throws on insert, update or delete. LINQ to SQL needs a key to track identity and to build WHERE clauses for changes. The natural key is Id, which is already mapped as "Int NOT NULL IDENTITY" with IsDbGenerated, so I mark it IsPrimaryKey. I also switch its AutoSync from Always to OnInsert. An identity value only needs reading back after the insert. Syncing it on every update is pointless for a key that never changes. UseDate is mapped through Storage="_UseDate" but has only a getter, so callers cannot assign it and the change tracker never sees a new value.

I add a setter that follows the same compare-then-assign pattern the other properties probably use. Two doc comments become wrong and must go: the class summary about the missing key, and the UseDate note saying the value only comes from the row. The Id comment about generation on insert still holds. Tests should cover three things. Inserting a row fills Id from the database. Updating UseDate persists. Deleting by key succeeds.